The new-ticket dialog tests repeat a whole block of setup. Both the test where a customer sends a ticket with two attachments and the test where the gateway refuses a save do the same work by hand. They sign in as the manager, create a ticket type, a system and a department, open the dialog, and fill in the title, the owner name and all four dropdowns. If that setup changes, every copy has to be edited, and the copies can drift apart without anyone noticing. The tests should share one definition of a filled-in dialog so each test reads as only what it checks.

In the new-ticket test class, two facts start with the same setup. Each signs in with "manager"/"manager123", loops over the base-info kinds 100002, 100001 and 100003 to create a type, a system and a department tagged with `_tag`, and calls `OpenDialogAsync`. Then, inside `cut.InvokeAsync`, it sets `#TicketTitle` and `#TicketOwnerName` and clicks the matching `button.dropdown-item` in each of the four `form .dropdownComponent` dropdowns, including "شرکت نمونه" for the company. Only after all that do the tests differ. The attachment test uploads two files and checks the list. The refusal test logs out through `AuthService` and then saves.

I want to pull that shared setup into one private async helper that returns the rendered `IRenderedComponent<CascadingValue<string>>`, so each test can continue from it. A few other shapes are possible. I could add a constructor, or an `InitializeAsync` that fills the dialog for every test. But not every test in the class necessarily wants a filled dialog, and hiding the sign-in step would make the refusal test less clear: its logout only matters because a manager was signed in first. I could also move the helper into `ClientTestBase`, but the base-info titles and dropdown indices are specific to this dialog. So the helper stays private to this class, and each test explicitly asks for a filled dialog as its first line. A short doc comment should say that it creates the base info as manager and fills every field.

The helper must keep the order exactly as it is now. Sign-in has to come before the `CreateAsync` calls, and the base info has to exist before the dialog opens, because the dropdown items probably load when the dialog renders. Otherwise the `.First(b => b.TextContent == text)` lookup would fail. The field changes and clicks have to stay inside one `InvokeAsync` so they run on the renderer's dispatcher. Returning `cut` after that call means each caller gets a dialog that is already settled. The refusal test then logs out after the helper returns, which keeps the same sequence it has today.

Nothing else in the tests changes. The attachment test still uploads `a.txt` and `b.txt` and waits for the `ol li` entries. The refusal test still checks the error and that the button is freed. Both facts should behave exactly as before, since this is only a restructuring. The sign-out tests in the session test class are being merged into one in the same cleanup, but that change is independent of this file.